The lootbox info screen drops whole days from a box's remaining time. A 30-hour box shows only "6H " instead of "30H ", so players misread how long a long chest takes. The hours shown should count the full duration, including days.

Right now `FormatTimeSpan` builds a `TimeSpan` from the seconds and appends `t.Hours`. That is only the hours part, 0 to 23, so everything past a day gets cut off. For 90000 seconds it would print "1H " rather than "25H ". The seconds branch keys off `t.Hours <= 0` too. That means a duration of exactly one day, or one day plus minutes, counts as "under an hour" and gains a seconds part. I could add `t.Days * 24` to the hours, but reading `TotalHours` is simpler. Casting it to int truncates the fraction, and that works here because minutes are shown separately anyway. I'll switch both conditions to `TotalHours >= 1` / `< 1` so they stay consistent, and update the doc comment to say days count as hours.

A test should cover a 30-hour box that hasn't started. Its info screen should show "30H ", and it should still read "29H 59M " once it starts opening. I'd also like a check on a sub-hour value such as 125 giving "2M 5S", so seconds still appear below an hour.